The swipe handler for the solar-system puzzle, OnScreenSlippingOperationHappend, uses meaningless local names (num, num2, num3, num4) for the scaled rotation amounts and the move-sound intensity. Anyone tuning the rotate parameters or the move voice has to trace each variable back by hand to learn what it holds. I want the locals to say what they are: the per-axis rotation amounts and the intensity passed to SetMoveVoice. Rotation, completion checks, sound and listener notifications must behave exactly as they do now. This is a readability cleanup only.

When IsUIInputEnable is true, the handler does one of two things. If m_isLockAxi is set, it scales slippingY by m_rotateParamZ, rotates about Vector3.left, and uses the absolute value as the sound intensity. Otherwise it scales slippingY by m_rotateParamY and slippingX by m_rotateParamX, rotates by forward times the first plus down times the second, and uses the mean of the two magnitudes as the intensity. After either branch it gets the matching rate, checks for completion, and calls SetMoveVoice with the intensity only when the puzzle did not complete on this swipe. The logic is sound. The problem is that num, num2, num3 and num4 hide what each value means, and the existing comments have to make up for that.

I am only renaming. num becomes moveIntensity, because it feeds SetMoveVoice in both branches. num2 becomes rotateZ, after the parameter that scales it. num3 and num4 become rotateY and rotateX, also named for their parameters. I considered naming them after the rotation axes they are applied to (left, forward, down). Those names conflict with the parameter names, so matching the m_rotateParam suffixes is easier to check against the tuning data. moveIntensity is still declared before the branches and assigned in both, so definite assignment is unchanged. The camera helper elsewhere gets the same kind of renaming, so the UI code reads consistently.

Nothing about behavior should change. Every expression, operand order and call stays the same apart from identifiers. A test should still pin down that a locked-axis swipe gives intensity |slippingY·paramZ| about Vector3.left. It should also pin down that an unlocked swipe averages the two magnitudes, and that SetMoveVoice is skipped on the completing swipe.